The simple lookup tests check that each lookup lists its table's rows and returns the row picked with OK. They never check what the grid shows, so a lookup whose first column renders blank for the picked row would still pass. The test should catch that.

Today the theory over the simple lookups builds a row keyed "T16L" for each table. It finds that row among the listed ones by calling the key property by name. For a LookupForm it calls SelectSingleObject and clicks OkButton, and then it asserts only on the object that comes back. Nothing looks at the DataGridView. A form whose columns are missing or bound to the wrong property would still pass.

I want one assertion inside the LookupForm branch, placed after the selection and before OK. It finds "LookupDataGridView" and takes the current row's first cell. Its FormattedValue must not be empty. Checking the formatted value rather than the bound object tests what the user actually sees. I leave the ItemGroupLookupForm branch alone because that form has a different grid, and its control names still need a look. I also update the summary so it states the new expectation.